The PlayerDbData equality override in FrostySdk works, but it is hard to read. After the type check it casts the argument into a local named `casted` and compares twenty-four fields against it. Other Equals overrides in the SDK use similarly unhelpful names like `A`, and the module-prefixed class-id helpers use `w` or `a`. The goal is for these bodies to read naturally with a consistent name for the compared instance. This is purely a readability and consistency cleanup. Equality results must not change for any input, including null and objects of other types.

PlayerDbData.Equals currently returns false when obj is null or is not a PlayerDbData. Otherwise it casts obj to a local called `casted` and returns the conjunction of `==` comparisons over WorkRate, Instructions, Traits, Attributes, PreferredPosition, FinishingCode, RunningCode, FormNormPos, Weight, TeamDbId, SaveStyle, PlayerName, BodyTypeCode, JerseyNumber, SkillMoveLikelihood, DbId, WeakFootAbility, OverallRating, Height, Age, Position, SkillMoveAbility, IsStar and IsLeftFooted. The logic is fine. The problem is the name: `casted` describes how the value was obtained instead of what it is. The same kind of naming shows up in other generated Ebx types, such as the `A` in FootballMetaMorphTuningStaticBlend.Equals and the `w` or `a` used for the EbxClassMetaAttribute in the class-id properties.

I'm renaming the local to `other`, which is the conventional name for the right-hand side of an equality comparison, and doing the same in the sibling Equals overrides. The attribute locals become `attr`. I'm deliberately leaving the code shape alone. I could switch to pattern matching with `obj is PlayerDbData other`, or turn the field chain into a tuple comparison, but either one would rewrite the expression and make the change harder to check as behaviour-neutral. Field order and the `==` semantics have to stay exactly as they are. Some of these fields may be reference types or structs with their own operator overloads, and Weight may be a float where NaN never compares equal, as the comment in FootballMetaMorphTuningStaticBlend points out. A pure rename keeps all of that intact.

Whatever GetHashCode does for PlayerDbData should be checked to make sure it still agrees with Equals. This rename doesn't affect that pairing. Nothing outside each method refers to the local, so no call sites need updating. A test should assert that two instances with identical fields are equal. It should also assert that changing any single field, such as IsLeftFooted or PlayerName, makes them unequal, and that Equals(null) and Equals(new object()) both return false.